In the mail form, switching the list between customers and suppliers under Mono leaves the name column showing the previous field's values or blanks. The header changes but the data does not. Each mode should show the right names (customer or supplier) on Mono as it does on .NET.

Right now each mode sets the header text and DataPropertyName of dgv_list_col_1, to "cust_name" or "supp_name". It then applies a filter on bnds_mail_cust_supp, "[id_cust] > 0" or "[id_supp] > 0", and recolours the rows through fnc.sub_cell_clr. On .NET the grid picks up the new DataPropertyName at once. Mono's DataGridView seems to read a column's binding only when the grid is bound, so the old mapping stays. That is a host fault, not a bug in our logic.

The simplest workaround is to set dgv_list.DataSource to Nothing and then back to bnds_mail_cust_supp right after changing the property. I do this in both branches, before the filter and colouring, so the rebound grid is the one that gets filtered and painted. I'll note the Mono reason once so nobody removes the rebind as redundant. A rebind can reset the current row and scroll position, which seems acceptable for a mode switch. A test, ideally run under Mono, should switch customer → supplier → customer and check that column 1 shows the matching names each time and that the filter still holds.